The progress window can crash the background worker when the user closes it while a job is still running. The worker checks the cancelled flag before each progress, label or bar-size update, but the window can close between that check and the cross-thread call. The call then throws InvalidOperationException (or ObjectDisposedException) and the worker dies with an unhandled error. Closing the window mid-run should stop the updates quietly. A real failure that happens while the job has not been cancelled must still surface and not be hidden.

Each update method on this form (fAvanzaBarra, the label refresh, the bar-size setter fEstabeceTamano, and the two label-text setters) follows the same pattern. It reads Globales.gCancelado, and if the flag is still false it calls Invoke with a MethodInvoker that touches pBarAvance, lblNombreProceso or lblAvanceProceso on the UI thread. The comment above fAvanzaBarra says the flag is there because Invoke on a disposed form throws.

The flag check alone is a check-then-act race. The worker runs on its own thread, and the UI thread can set gCancelado and tear the window down right after the worker has read the flag as false. The Invoke that follows then runs against a closed or disposed form and throws. Invoke on a closed handle typically throws InvalidOperationException, and ObjectDisposedException derives from InvalidOperationException. Catching the base type therefore covers both cases.

I could try to close the race with a lock shared with the closing code, or switch to BeginInvoke. A lock would have to be held across a blocking Invoke while the UI thread waits for it, which invites deadlock. BeginInvoke still throws when the handle is gone, and it loses the blocking behaviour that the comment in fAvanzaBarra depends on: the worker waits until the change has been applied. So I keep the flag check as the cheap fast path and wrap each Invoke in a try. The catch takes InvalidOperationException with the filter when (Globales.gCancelado). The filter matters because it only swallows the exception when the window really is being cancelled. Any other InvalidOperationException, for example one from a bad state on a live form, still propagates. ArgumentOutOfRangeException from pBarAvance.Value being outside Minimum to Maximum is not an InvalidOperationException, so it still surfaces as before. That keeps the ordering requirement around fEstabeceTamano visible. The filter re-reads the flag at catch time, which is after the close happened, so it sees the true value.

All five methods get the same treatment, and I update the comment in fAvanzaBarra to describe the exception type and the race. Whoever sets gCancelado still needs a look: it should be set before the form starts closing, otherwise the filter reads false and the exception escapes. It probably also wants to be volatile or set under a memory barrier so the worker thread sees it promptly.

A test should run a worker that calls these methods in a tight loop while the form is closed with gCancelado set first, and assert that the worker finishes without an exception. A second case should raise an InvalidOperationException while gCancelado is false and confirm that it still reaches the caller.